When the gauge sends readings in quick succession in Start or Stop mode, some of them never show up. The receive buffer is also used by the USB receive path and the UI update path at the same time, which can corrupt it. After a download finishes, or after one of the file-open paths, Save still writes over the file last opened from the tree instead of asking for a name. When a malformed .ctg file fails to parse, the file stays locked. Every report should be processed once. Save should ask for a name after a download or import. Files should be released even when reading fails.

Two handlers touch RecieveBuffer. Usb_OnDataRecieved appends incoming reports according to Mode. A second handler, probably ProgressTask_Completed judging by the Progress.Value comment, reads reports back out by Mode. The Start, Stop and Download click handlers also clear the buffer right after switching Mode. The USB event probably fires on a thread other than the UI thread. Nothing coordinates these paths, so a List can be appended to while another path is taking a range from it or clearing it. Besides losing data, that can leave the list in a broken state.

The lost readings have a separate cause. In the Start and Stop branches the update handler copies the first 65 bytes with GetRange(0, 65), acts on them, and then calls RecieveBuffer.Clear(). If a second report arrives before the queued update for the first one runs, that Clear throws the second report away. Its own queued update then finds nothing left that belongs to it. The fix is to remove exactly the 65 bytes just examined with RemoveRange(0, 65), so each queued update takes one report from the front. GetRange(0, 65) just before it already requires at least 65 bytes, so RemoveRange adds no new failure case. I leave the Download branch's buffer handling as it is, since its framing logic is different and is not part of this complaint.

For the locking I use lock (RecieveBuffer) around the whole switch in both handlers and around each Clear in the click handlers. A separate lock object would also work. But the buffer is the one shared thing, and locking on it keeps every access point obviously guarded without adding a field. The lock has to cover the whole switch, not just the GetRange call, because each branch reads and then removes, and another append between those two steps is exactly the problem. Holding the lock while the UI branch updates labels does make the USB thread wait briefly. That seems acceptable, because the work inside is small.

FilePath decides whether Save overwrites or prompts. Two open paths already reset it, one with a comment saying Save should ask for a name rather than overwrite the last file opened from the tree. The download-complete branch and the open path near line 1496 leave FilePath at the old value, so a fresh download or import would silently replace an unrelated file. Clearing FilePath at those points makes them behave like the paths that already do.

The three file-reading blocks create a StreamReader and close it only after the parse loop. If int.Parse, DateTime.Parse, float.Parse or Enum.Parse throws on a bad line, Close is never reached and the handle stays open until finalization. Wrapping each reader in a using block releases it on every path. The parsing logic and the unit conversion through ThansformtoSourceValue and ThansformtoDestinyValue stay exactly as they are. The existing sw.Close() inside the block becomes redundant but harmless, and keeping it avoids touching more than needed.

A test should queue two 65-byte Start-mode reports before either update runs and check that both produce readings and that the buffer ends empty. It should do the same for Stop. A stress test that appends from one thread while the update drains on another should see no exceptions and no dropped reports. After a completed download and after the affected import, Save should prompt for a file name. Opening a deliberately malformed .ctg file should fail, and afterwards the file should be deletable or reopenable.